The helper process does not shut down cleanly in three cases. When the client says bye while a large answer is still being sent, the answer is cut off instead of delivered. When the client closes the socket, the helper ignores the close and keeps running. When the client cannot be reached at start, the failure is only logged. The helper should deliver the pending answer, exit with 0 after a client close, and report an unreachable client with exit code 1.

Today ExitDelayed cancels cts before it calls CloseAsync. Both loops are likely blocked in a receive or send that uses that token, and cancelling a pending socket operation aborts the whole socket. So a large answer still being written is torn off, and the close handshake is never sent. I want to close first, so that the send in flight finishes and the close goes out properly, and only then cancel so the loops leave their wait. The 250 ms delay and Environment.Exit(0) stay as they are.

The receive loop only acts on Binary messages and drops every other frame, including Close. When the client closes, nobody answers and the loops keep waiting. I answer a Close with CloseOutputAsync and then cancel cts, which should end both loops so Open returns. Using CloseOutputAsync rather than CloseAsync fits here because the peer has already sent its close, so there is nothing left to wait for. The frame is still read before this check, and the check sits beside the existing Binary branch.

In Open, a failed connect is logged and swallowed. That leaves a broken webSocket in place, and because Open connects only when no socket exists, it can never try again. I dispose the socket, set it to null and rethrow. Whatever calls Open probably has to turn that exception into exit code 1, and I still need to check that. The tests should cover three things: a client close ends the process with 0; a bye sent during a very large SddQueryAllResponse still delivers every entry before the socket ends; and an unreachable URL gives exit code 1.